When a user enters a rate-control equation in the libavc video settings, the generated rc_eq option can break the encoder command line if the equation contains spaces or other separators. The equation should reach the encoder intact as one value.

Today the options builder trims txtRC_equation.Text and adds it unquoted to the o list as rc_eq=. Nearby settings such as vstrict, aspect and vratetol go into the colon-separated string s, but rc_eq goes into o. That list is probably joined into a command line later, so I still need to confirm how o is assembled. Rate-control equations are free-form expressions and can easily contain spaces. An unquoted space would split the equation into separate arguments, so the encoder either rejects it or reads only part of it.

The smallest fix is to wrap the trimmed value in double quotes when rc_eq is added to o. I want to keep the trim and the empty check, so a blank field still adds nothing. One edge case remains: if a user has already typed quotes, or the equation contains a quote, the result will have nested quotes that I am not handling here. A test should check that an equation containing spaces produces rc_eq="…" with the text unchanged, and that an empty or whitespace-only field adds no rc_eq.